When a page is printed, the log line reporting the paper kind and the page height and width (string 2036) is written differently from the paper, printer and orientation messages around it. It should go through the same logging path, so the page-setup details appear consistently in the log.

In this block of CodeElementPrinter, the lines before and after already use FormatCommand.Logger.LogMessage with the second argument True. These are the message for string 1937 (paper kind and printer) and the orientation message for string 2135. The paper-size line formats string 2036 with .PaperKind.ToString and with .PageLayout.PageSettings.Height and Width, and it alone calls AppendLog. AppendLog probably writes or flags the entry differently from LogMessage, so this one line is likely the odd one out in the page-setup output. I am not sure what AppendLog does with the True flag, and I need to check that before relying on it.

The fix is to change the method name to LogMessage and leave the format string, the arguments and the True flag as they are. That way the message text does not change. I will not touch the Logger class, because other callers of AppendLog may depend on how it behaves now. A test should print once and check that the paper-size entry appears through LogMessage, with the same text and flag as the nearby entries.